In WriteToAppService, the output of LockForEdit goes into a local called tempObject, which says nothing about what it holds: the new version string the lock hands back. Separately, a comment in SetCurrentSetupDCO refers to ReadAppServicesValues(), which is not the right method name. Both should read correctly so maintainers are not misled. Behaviour must stay exactly the same.

In WriteToAppService, a string local named tempObject is declared and passed as the out argument to oAppInfo.LockForEdit(oAppInfo.Version, ...). That out value is the new version produced when the app is locked for edit, so tempObject is both vague and misleading, since it is declared as a string and not as an object. I'll rename it to sNewVersion. That fits the existing prefix style (sAppName) and says what the value is. Renaming it rather than adding a comment keeps the meaning at every use site. I still need to check the rest of the method body for other references to tempObject, such as a later unlock or save call, so none are left dangling.

In SetCurrentSetupDCO, the comment about suppressing FastDoc updates points readers to ReadAppServicesValues(). The method it means is probably ReadAppServiceValues, so I'll correct the comment so a search finds it. I should confirm that name against the class. Neither edit changes behaviour, so no new test is needed beyond a clean build.